Several field methods keep a boolean in a local called `flag`. One such value decides whether an enemy is displayed from the tile under it. The other two decide the permit passed when toggling a gate or a barrier. The name hides what each value means, so every reader has to work it out again. I want each local to carry a name that states its meaning, with behaviour left exactly as it is.

In the enemy display loop, the local holds whether the tile object at the enemy's position exists and is displayed, and that value goes into `enemy.setDisplay`. In the two switch handlers, the local is the negation of `m_Data.GetGateState(gate)` or `m_Data.GetBarrierState(gate)`, and it is passed to `switchGate` or `switchBarrier`. The comment says the negation is taken on purpose: the code gets the current permit and passes its opposite. All three are called `flag`, so the meaning is only in the right-hand side and the comments. I'll use `isTileShown` for the enemy case and `permit` for the gate and barrier cases. `permit` matches the comment's wording and the argument's role, even though it holds the inverted state.

This is a purely local rename. Each variable is declared and consumed within a few lines, so no other reference needs updating. I keep the redundant `? true : false` in the enemy expression untouched so the evaluation stays identical, short-circuit null check included. The same cleanup is going through other field and tower files with similar `flag` locals. Nothing observable changes, so the existing behaviour tests should pass as they are: enemies are hidden when their tile is hidden, and toggling a switch flips its gate or barrier.